Splitting a sentence at its very start crashes when the source sentence ends up with no text items. Merging two sentences also leaves the result inconsistent: its text items and words still point to their old owner sentences and keep stale offsets, and the merged sentence's length and offset are wrong. Splitting and merging should work on edge cases and give sentences whose internal offsets can be trusted.

In the split path, once the text items have been moved out, the source sentence recomputes its length with `_textItems.Last()`. If the split position takes every item, the collection is empty and `Last()` throws. I'll use `LastOrDefault()` and treat a missing item as length zero. The two merge methods build a new Sentence from the items and words of both inputs. They set `SentenceType` but nothing else, so each `TextItem.OwnerSentence` and `Word.OwnerSentence` still refers to the old sentence. Their `WordOffset` values are also still relative to the old sentence, and `_textLength` and `_sentenceOffset` are never set properly.

I'll add one private helper that both merges call. It walks `_textItems` to reassign the owner, rebuild running offsets and total `_textLength`. It then walks `_words` to reassign the owner, call `SetWordOffset` with a running sum of `TotalTextLength`, and finally store the given sentence offset. I prefer recomputing everything from scratch to patching the offsets from the second sentence, because it does not depend on how the lists were combined. The first merge anchors at `firstSentence.SentenceOffset`. The second anchors at `mainSentence.SentenceOffset` and then subtracts the added length. That is probably because the other content is placed before the main sentence, and how it is ordered still needs a look. Tests should cover a split at position zero, and owners and offsets being contiguous after each merge.